When the user picks the "max available amount" option on the payment screen, the selection does not stick. The amount gets filled in, but the screen behaves as if the user had typed that amount by hand. Picking the maximum should keep the max-available selection active and highlighted.

In MaxAvailableAmountSelected, I currently set Amount to the maximum before setting PaymentAmountSelection to AmountToPaySelection.MaxAvailableAmount. The Amount setter probably treats any change as a user-typed amount, and may switch PaymentAmountSelection away from the max option while it does so. I then overwrite the selection right afterwards, but any property-change notifications and side effects raised during the Amount assignment have already fired against the wrong selection state. I still need to check exactly what the Amount setter does.

The smallest fix is to set PaymentAmountSelection first and assign Amount after it. A setter that checks the current selection will then see MaxAvailableAmount and leave it alone. I could add a suppression flag instead, but swapping the order uses the state that already exists. I'll also extend the doc comment so the order isn't undone later. UpdateSelection, the IsMaxAvailableAmountSelected notification and IsValid = true stay where they are. A test should select the maximum and then assert that PaymentAmountSelection is MaxAvailableAmount, that Amount equals the maximum, and that IsValid is true.